Many test accounts in the scripts test suite have names that begin with short codes such as w13, w15, w18, w9, w8, w19 and w22. The codes carry no meaning, so logins, roulette outcome messages and disconnect messages are harder to read. I want each test account to have a plain name that describes its role, such as enhancer, gambler or crafter. Where two tests would end up with the same plain name, each must get its own distinct name. Every test should still pass and check the same behaviour as before.

In this file each test logs in or sets up a character with a name like w13enhancer, w13kinds, w13crafter or w13hunter. The roulette tests pass names like w13gambler, w13checks, w13stake plus a type and a counter, and w22poisoned plus a counter into the Roulette helper. The prefix does nothing useful, and it spills into assertions: the gambler test matches "w13gambler has (won .*!|lost!)" against the outcome, so the odd name ends up in the expected text.

The likely reason for the codes was to keep account names from colliding when many tests share one shard. Test files elsewhere in the suite use the same scheme with other codes. I'll drop all of them and use short descriptive names. In this file that gives enhancer, refusals, kinds, quake, hunter, crafter, chance, recipes, gambler, checks, and stake plus type plus index.

Uniqueness still matters, because an account probably keeps its character and state between tests in the same run. So before removing each code I check whether the plain name clashes with one chosen elsewhere. Two clashes are clear. The roulette test's refused account would match the spell test's refused caster, so I'll use rouletterefused here and castrefused there. The poisoned roulette loop would match the poison column victim in the hazards test, so I'll use roulettepoisoned here and columnpoisoned there. For the artifact props test, I'll use artyviewer rather than plain arty. Whether arty is taken elsewhere still needs a check, but the longer name reads better anyway. Keeping a per-file prefix would also prevent clashes, but it brings back the same unreadable names. Adding a word only where names really collide keeps the rest plain.

Some names are built up or appear in expected text, and these need care. The stake loop builds "stake" plus the type name plus the trial index. The prefix is only a constant part of that, so dropping it keeps the names unique within the loop. The same holds for "roulettepoisoned" plus i. The gambler regex has to change along with the name passed to Roulette, or the match fails. In the event-controller test, the quitter's disconnect message "[quit] disconnected" and the SignUp and Char lookups have to use the same new name as the login. In the hazards test, the repeated "[login boss" calls depend on reusing one account, so all of them must change together.

Other test files need the same treatment: the hazard and boss tests, the event-controller test, the spell tests and the creature tests. Further files probably carry the same codes too. I'll search the whole suite for the prefix pattern so nothing is left half-renamed. A leftover pair, such as an old name at login and a new one in an assertion, would fail in a confusing way.

No behaviour under test changes, so the existing tests are the check. Each must still pass with its new account name. The gambler regex must still match the win or loss line, and the quitter must still come back at the stop point under the new name. For uniqueness, I'll check that no two tests now log in under the same plain name unless they mean to share that account.